The cluster-disk lookup never matches when it is given a volume GUID, because the GUID is checked with a "Disk " prefix that GUIDs never carry. A separate state check also counts "Online" as success, which it should not. Both results need correcting.

In the loop over `lstClusterResource`, both `res.strName` and `res.strVolumeGUID` are compared against "Disk " + `mountPointOrVolGuid`. The prefix fits resource names, which look like "Disk <mount point>", but a volume GUID stored in `strVolumeGUID` probably never starts with "Disk ". So a caller passing a GUID always gets false. I will keep the prefixed comparison for the name and compare the GUID against the input exactly as given. The equality stays case-sensitive, and a mount point still matches only "Disk <mount point>" names. I will update the comment to say this. A test should cover three cases: a GUID matches through `strVolumeGUID`, a mount point matches through the name, and a GUID with "Disk " added in front no longer matches.

In the PowerShell result loop, `retStatus` becomes true when `State` is empty or equals "Online". The condition this function should report is probably only the empty state, not "Online". I need to confirm that against the method's name and its callers before narrowing the check. After the change, a result whose state is "Online" leaves `retStatus` unchanged and the loop keeps going. A test should assert that an empty state returns true and that "Online" alone does not.